The scenario collection code, and the region class it works with, reach into the worksheet's outline through members with unclear one-letter or two-letter names. These include the outline's list of regions, two of its index fields, and the worksheet reference used to check which sheet the changing cells belong to. This makes the scenario logic hard to read, review and maintain. Those members should have descriptive names, and every caller should use them. What users see from scenarios (lookup, count, add, remove, show) must not change.

The scenario collection currently reads and modifies `this.worksheet.Outline.f`. It uses that list for the indexer, the case-insensitive name lookup, `Count`, the duplicate-name check in `Add`, and the final append of the new region. In `Add`, `changingCells.Worksheet` is compared against `this.worksheet.bp` to reject cells from another sheet. The region class uses the same `Outline.f` for `Index` and `Remove`, and its show method writes its index into `Outline.h` and `Outline.g`. Nothing here is broken in behaviour. The trouble is that readers cannot tell what `f`, `bp`, `h` or `g` mean.

I am choosing a plain rename: `f` becomes `Ranges`, `bp` becomes `Tag2`, `h` becomes `StartColumn` and `g` becomes `StartRow`. I am not adding wrapper properties on the scenario collection, because that would leave the opaque members in place for every other caller. The renamed members are probably used in more places than these two files, so every reference across the project needs to be updated together, or the build breaks. The comment in `Add` still says "the worksheet's bp" and probably deserves a look. The region's show method assigns the same `Index` to both `StartColumn` and `StartRow`. I am keeping that assignment exactly as it is, so the change stays a rename only.

Because nothing should change at runtime, tests should cover the existing behaviour. They should check the indexer's out-of-range exception, name lookup that ignores case and returns null on a miss, and `Count` after adds. `Add` should still reject a duplicate name that differs only in case, and reject changing cells from another worksheet. An `Add` that fails while collecting values should leave the collection unchanged. A removed region's `Index` should return -1.